Two player bugs need fixing. The player sprite faces the wrong way, turning left when walking right and right when walking left. Once the inventory is full, the final character keeps spawning every frame while the player stays near the origin, when it should appear only once.

In SimplePlatformController the flip conditions are inverted. It calls Flip when h is negative and facingRight is false, and again when h is positive and facingRight is true. So walking right turns the sprite to face left. I'll swap the comparisons so that positive input flips only when facing left and negative input flips only when facing right. The existing walking test only checks that the scale doesn't change and then becomes the opposite value, which passes whatever the starting sign. I'll make it assert facingRight and an exact localScale.x of 1 after walking right, then false and -1 after walking left.

The ending check runs every frame from Update once the inventory is full. The only guard is x being between -1 and 1, so every frame in that range spawns another "Finish" object. stopMoving already clears canMove, so I'll add canMove to the condition rather than adding a separate flag. That way the spawn can't happen twice. The ending test should run one more Engine.Frame and then assert that there is exactly one object tagged "Finish".